The netplay wire format's sizes and codes are scattered as bare literals across several files. The protected packet code hard-codes the 13-byte header, the 16-byte tag and the 0x10 type byte. The transport separately checks for 29 bytes and type 16. The peer, sender and key exchange keep their own copies of frame kinds and size limits. Nothing ties these together, so changing one value silently breaks the others. I want every component to read the format from one authoritative place, with the same behaviour on the wire. Misleading names in the key derivation and leftover partial declarations should be tidied as well.

Today PacketProtection writes its header by hand. Seal puts 0x10 in the first byte, the connection id as a big-endian uint at offset 1, and the packet number as a big-endian ulong at PacketNumberOffset 5. That makes HeaderSize 13. TagSize is 16. Open then decrypts using the literal 13 for the ciphertext start and for the associated data, instead of its own HeaderSize constant. Meanwhile NetTransport decides whether a datagram is a protected packet with "data.Length >= 29 && data[0] == 16". That is the same header plus tag and the same type byte, written a second time in different notation. If anyone changes the header layout in one place, the other keeps accepting or rejecting the wrong datagrams with no compile error.

The root cause is that there is no single definition of the format. NetWire already exists and holds the magic bytes, so that is the natural home. I'll give it the protected type byte, the protected header size, the tag size, and the other wire numbers other files use: frame kinds, frame sizes, close codes, message limits, public key size and segment flags. Each file then refers to those names. I'll keep the private constants in PacketProtection, such as HeaderSize and TagSize, but define them from NetWire rather than deleting them. That keeps the local code readable and the change small. Inside Open, every literal 13 becomes HeaderSize, so the slices and the associated data follow the constant.

While in the key derivation, I'll fix a misleading name. The buffer built from the guest nonce, host nonce and optional code secret is passed to HKDF.DeriveKey in the salt position. The input keying material is actually the ECDH secret. Calling that buffer "ikm" misdescribes it, so I'll rename it to salt. This is purely a rename: the bytes, their order and the derived keys do not change. I'm also dropping "partial" from PacketProtection and NetTransport. Before doing so I need to confirm that no other partial part of either class exists anywhere in the project, or the build breaks.

The edge case to watch is exact equivalence. The new constants must equal the old literals: 13, 16, 0x10, and a minimum protected length of 29. Otherwise old and new builds stop talking to each other. The boundary in NetTransport must stay "greater or equal", so a packet with an empty ciphertext is still considered. Open must still slice the tag right after the ciphertext and authenticate exactly the header bytes.

Tests should pin the wire numbers themselves. The protected header is 13, the tag is 16, the type byte is 0x10, and header plus tag is 29. A Seal/Open round trip between a host-side and a guest-side PacketProtection should still recover the plaintext. The test should also check that changing a header byte makes Open fail. A datagram of exactly header-plus-tag length with the protected type should reach the peer path, and one byte shorter should not. Derived keys for fixed nonces and keys should match before and after the rename.